The end-to-end tests cover profile changes but not consumables. Nothing checks that a player can buy a boost from the store with hard currency, use it from the inventory, and then see it running as an active buff. Nothing checks either that a second purchase is refused once the currency runs short. I want one scenario test that walks this whole loop through the real client systems and the game server. It should fix the currency arithmetic, the inventory and buff results, and the refusal, so that breaks in this money-adjacent path show up.

The test class already starts the game and logs in through `GameStart.StartAndLogIn`. It reaches into `_world.Players()` for server-side player state and sends client commands through a network helper. The profile visual test near the end is the latest example. Nothing yet drives consumables. The store purchase, the inventory use button and the buff display each touch a different client system: `CurrencySystem`, `InventorySystem`, `ConsumablesSystem` and `MillenniumBuffsSystem`. A regression in any hand-off between them would go unnoticed. I add one test named for the whole flow rather than several small ones, because the value is in the chain.

For setup I give the player 60 hard currency on the server. I then send `PlayerStatsRequestEvent` and wait until `MillenniumStatsSystem.HardCurrency` reads 60, because the client gate checks its own copy of the currency. I do not call the purchase event directly. I go through `TryHardCurrencyAction` with `HardCurrencyActionType.BuyConsumable`, which is what the store's buy button does. That way the test exercises the gate as well as the purchase, sending `PurchaseConsumablesEvent` with the `PlayerStoreId` from `ConsumablesSystem`. The boost is id 3003 and costs 50. After waiting for the inventory count to reach 1, I assert that the server shows 10 left.

Next, `ActivateConsumablesEvent` with one 3003 stands in for the use button. I wait until the server count drops to 0. Then I send `PlayerActiveBuffQueryEvent` and wait for buff 4201 to be active in the buffs system. The server's answer also carries a notice text. That text needs the game's localization system, which the test scene does not provide yet, so I leave it unchecked and note why in a comment. Every wait uses `RunUntil` on an observable result rather than a fixed delay, so the test does not depend on timing.

For the edge, 10 remaining is below the 50 cost. A second `TryHardCurrencyAction` must therefore refuse before any request goes out. I pass a callback that fails the test if it runs. I also listen for `HardCurrencyActionRejectedEvent` and assert that it fired, removing the listener in a `finally` so it cannot leak into other tests. This fixes both halves: the purchase is not attempted, and the UI gets its rejection signal. The file needs several new usings for the game-resources, UI events, buffs, stats and consumables namespaces. No production code changes.